Converting a configuration to another file system, or writing it out as CCL, fails when the configuration has no room or sensor responses. The I/O map leaves those collections unset in that case, and the code does not handle it. After conversion, the alarm type and zone type lists also come out one entry longer than the target system supports. Asking for references with display enabled may also change what later plain reference lookups return. Conversion and export should work for every file system, produce correctly sized type lists, and give consistent reference results.

The comment in the display overload of GetReferences states the key fact. Room and sensor responses exist only when the I/O map defines their keys, and otherwise the arrays stay null. The code does not respect this everywhere. The CCL writer runs foreach over RoomResponses and SensorResponses directly, so a configuration from a file system without those keys throws a null reference exception there. The conversion routine has the same weakness. It passes newConfiguration.RoomResponses and newConfiguration.SensorResponses into Resize even when they are null. The roomirtab branch does this, the branch that resizes to 0 does it, and the "numsensors" resize does it too. Resize probably reads the source length or copies elements, so a null source is not something it can be trusted with.

For these spots I want the smallest local guard: substitute an empty array of the right element type wherever a null might be read. I would rather not make the properties always non-null. Other code, including the display logic in GetReferences, probably relies on null meaning "not defined by this map". Changing that meaning would spread the change across the project. An empty array in the loop and in the Resize argument leaves that meaning intact. Resize then grows the empty array to 12 room entries, or to the numsensors count, or leaves it empty.

The alarm and zone types have a different problem. They are resized with the string-key overload, using "AlarmTCount" and "ZoneTCount". That overload presumably uses the map value as the element count directly. For these two keys the map value is one more than the number of entries the configuration should hold, so both arrays end up one element too long. I will pass an explicit count of IoMap.GetValue(key) minus one instead. I am not changing the string-key overload itself, because many other calls use it and those counts are correct. One edge case needs a look: if a map ever gives 0 for these keys, the count becomes -1. The ScsRio code shows that negative map values can occur, and it clamps them. I need to check how Resize treats a negative count, and whether those keys are always at least 1 in practice.

In the display overload of GetReferences, value is the list returned by the single-argument GetReferences. The display branch then probably appends room and sensor related entries to it. If the inner method returns a list that it keeps or shares, those appends leak back into it. A later non-display call would then see extra entries, or the same entries twice. Copying into a new List<string> before changing it is cheap and removes that coupling. I don't need to know whether the inner list is actually cached for the copy to be correct.

I don't expect anything else to need changing. I should still scan for other places that iterate RoomResponses or SensorResponses without a null check, since the CCL writer was probably not the only one.

Tests should cover several cases. Converting a configuration whose target map lacks roomirtab and numsensors must not throw, and must produce empty room and sensor arrays. A target that defines roomirtab should get exactly 12 room responses. Writing CCL for a configuration with null room and sensor arrays must succeed. After conversion, AlarmTypes and ZoneTypes lengths must equal the map's AlarmTCount and ZoneTCount minus one. Finally, calling GetReferences with display set to true and then calling the plain overload should return the same plain result as before the display call.